In our domain classes, a property setter that rejects a value still leaves that value stored, because validation runs only after the assignment. Objects end up holding data that failed validation. A rejected value should leave the previous value in place and raise no change notification.

Right now every validated setter, such as FirstName, LastName and Patronymic here and Name, LoadDescription, LicensePlate, Make and Model elsewhere, works in three steps. It assigns the backing field, then calls Validator.ValidateProperty on the field, then raises onPropertyChanged. When ValidateProperty throws a ValidationException, the notification is skipped but the field already holds the bad value. The getter then returns data that never passed validation, and nobody was told it changed. The fix is to validate the incoming value before assigning it. ValidateProperty checks the value passed to it, so passing it `value` instead of the field works. This is better than catching the exception and restoring the old value, which would need a temporary variable in every setter.

The same change is needed in every setter that follows this pattern. The comments that describe the old store-then-validate order have to be rewritten, and the remaining domain classes probably need a look too. A test should set a valid value, then try an invalid one and expect a ValidationException. It should then check that the getter still returns the earlier value and that no PropertyChanged was raised. A valid assignment should still store the value and raise the notification.